The add-in wrapper classes around the export component (the image, bitmap, file, info, PDF and printer wrappers) are hard to read and maintain. Every property and method repeats a long, fully qualified interface cast on the wrapped component object, and some calls carry extra casts that add nothing. Please tidy these wrappers, along with the matching wrappers in the other add-in libraries, so each member reads as a plain forward to the component. What scripts see must not change: values, null results, optional parameter defaults and status codes all stay as they are.

Every member of these wrappers does the same thing. It takes m_InternalCOMObject, casts it to the matching interop interface (_Image, _BitmapFunctions, _FileFunctions, _InfoFunctions, _PDFProperties or _PrinterFunctions), and forwards the call. The object-returning properties on the image wrapper read the sub-object once to test for null and again to wrap it in a new add-in object such as InfoFunctions, PrinterFunctions, PDFProperties, BitmapFunctions or FileFunctions. The file wrapper also casts the incoming byte array to object before passing it to LoadFromArray. It casts each array result to object and then to byte[]. It also spells the lPage default as DefaultParameterValue((Int32)0).

The casts repeat a type the field probably already has. Each wrapper most likely declares m_InternalCOMObject as its own interop interface, so the cast to that same interface is an identity conversion. I still need to check each class declaration before relying on this. If a field is typed more loosely, dropping its cast will not compile, and that field needs its type narrowed rather than keeping the cast. The other casts are redundant too. A byte[] converts implicitly to an object parameter, and an (Int32) cast on the literal 0 produces the same int constant as the bare literal.

I want the member bodies to read as direct forwards, so I am not adding a typed helper property or a generic base class. Either would hide the cast instead of removing it, and it would put a new member on classes that scripts reflect over. I am also leaving the structure of each member alone. The null-test-then-wrap shape, the parameter names, the [Optional] attributes and the -1 default for lPages all stay exactly as they are. The same cleanup is being applied to the wrappers in the other add-in libraries, such as the graph, rect and CID wrappers, so the style is consistent across them. The redundant parentheses around arguments in the rect wrapper go at the same time.

The array results need a closer look. The existing comment says the native result comes back as an object and is cast to byte[]. If the interop signature really returns object, then casting through object first is a no-op. The single cast to byte[] keeps the behaviour the comment describes: a non-array result still throws InvalidCastException rather than becoming null. I need to confirm the return type on _FileFunctions. If it is a more specific type that byte[] cannot be cast from directly, the intermediate cast has to stay. The optional-parameter defaults must still reach callers as 0 for lPage and -1 for lPages, and that matters for late-bound scripts that omit arguments.

There are few other places to touch. These wrappers are self-contained, and none of the public signatures change. Callers and scripts should therefore need no edits. It is still worth a quick search for reflection over DefaultParameterValue, to confirm it reads the value as an Int32.

A test should pin down the behaviour that must not move. Each property getter and setter should forward its value unchanged. Each object-valued property on the image wrapper should return null when the component returns null, and a wrapper otherwise. LoadFromArray and LoadFromFile called without optional arguments should pass 0, 0, -1 and false to the component. The Save*Array methods should return the component's bytes and should throw InvalidCastException for a non-array result. The short status codes from load, save, Rotate and Render should pass back unchanged. A reflection check on the default values of lPage and lPages would catch any accidental change to the attributes.